After a multi-packet DataSet transfer has been reassembled on the receiving side, and the receiver is cleared, it should be reusable for the next transfer even though the sequence numbers start over. Right now that reuse is not covered, so a regression could go unnoticed.

The existing test splits a serialized DataSet into pieces, feeds them through objRecv.Add, and checks that GetDS rebuilds the "Clients" table with 500 rows and the expected Seq value at row 249. Nothing yet shows what happens when the same receiver is cleared and handed a new transfer whose piece numbering starts again from the beginning. If Clear leaves behind stale pieces or totals, the next transfer could be merged with old data or judged complete too early. I still need to check that Clear actually resets every piece of state the reassembly depends on.

I extend the same test rather than writing a new one, so the state that is cleared is real state left by a full transfer. After objRecv.Clear(), I serialize ds again with ds2bytes and send it as one ByteData whose TotalSize, NoOfBytes and Content all cover the whole byte array. That is a single-piece transfer reusing the first sequence slot. Then I assert that GetDS returns a DataSet named "Set", which proves the old data did not get in the way.